Sub-elements of grouped visual elements now come back as a list type from IVisualElem8.GetSubElements rather than as an array. Because of this, the free element-id check in the visualization's replace/scan code no longer builds. That check still has to walk every sub-element, so that ids stay unique.

Inside the free element-id check, the code casts each element to IVisualElem8. When the cast works, it assigns GetSubElements() to an IVisualElem[] and then calls CheckFreeElemId on each sub-element cast to IVisualElem6. The sub-element accessor probably returns IVisualElemList now, which lives in the PELTELOR.ElreVia.VisuGenerated.Visualisation.VisualObject namespace. The array variable no longer type-checks. The smallest fix is to declare the local as IVisualElemList and add the using for that namespace. The foreach over IVisualElem stays the same, assuming the list type can be enumerated as IVisualElem, and that still needs a quick look. I prefer this to converting the list back into an array, because a conversion only adds a copy for a loop that just reads.

The null check on elem8a stays. I still need to check whether GetSubElements can return null now, since foreach would throw on it. Other callers that assign GetSubElements to arrays probably need the same fix. A test should pin down two things: nested sub-elements are still visited, and an id used only by a sub-element is reported as not free.